Several test classes each keep a private copy of the helpers that ask the host to `show` an element and that read a stored setting from the app's preferences file. The copies have drifted, for example in how long they retry. I want one shared, consistent way for tests to do both.

Today StartTests, LayoutTests and AdsAndSubscriptionTests each define a static Show(phone, name). All of them record the host's line count, send "show NAME" and wait for the matching reply. LayoutTests and AdsAndSubscriptionTests also each have a Stored(phone, key) that deserializes preferences.json and looks up "\n" + key. The two Stored copies differ. LayoutTests first calls Show on mainPage so the host has run earlier lines, and it retries only while attempt < 5. AdsAndSubscriptionTests skips that sync and retries while i < 20.

I'm moving both helpers onto Phone, since they only use its Host and Data. Stored keeps the mainPage sync and takes the longer limit of 20 retries at 100 ms. That covers the case where the app is still writing the file when we read it. Every call site becomes phone.Show(...) or phone.Stored(...), and the now-unused System.Text.Json imports come out of those test files. Phone itself probably needs that using, so I'll check. The existing assertions, including WaitStored, should still pass, though behaviour does change: Stored now syncs on mainPage for AdsAndSubscriptionTests and retries longer for LayoutTests.